The number ranges given to SimpleCalcGenerator count their upper bound as included, unlike Unity's Random.Range for whole numbers. Code written the Random.Range way, such as the bus game's ranges of 1 to 10, therefore also draws 10, and needs a redraw loop to avoid answers that do not fit. Ranges should leave the upper bound out, while the example games keep drawing exactly the numbers they draw today.

Today NumberRange is documented as "both included", and the generator draws each term with Random.Range(min, max + 1). The example setups follow that rule. NorthCalc asks for 1–9 and 10–99, and Candy asks for 1–9 and 10–89. BusCalcGame sets both ranges to NumberRange(1,10), which reads as the Random.Range convention. Under the current rule it can still roll 10 × 10, so it loops on GenerateCalc until the result is at most 99. I could make the bus game pass (1,9) instead. But writing ranges the Random.Range way is the natural habit in Unity code, so I'd rather make the type match it. That means the generator passes min and max straight through, the summary says max is left out, and the bus game can drop its redraw loop.

Every caller that assumed inclusive bounds now has to bump its max by one to keep its behaviour. In this file that means NorthCalc becomes (1,10) and (10,100), and Candy becomes (1,10) and (10,90). Other NumberRange users probably need the same check, including values serialized in the inspector on scenes or prefabs. A test should pin down that NorthCalc's first term never reaches 10 and its second stays within 10–99, that Candy's second stays within 10–89, and that the bus game never produces 100.